The module initialization code times itself with two stopwatches named `t0` and `t4`. The names do not say what each one measures, and the numbering implies watches that do not exist. They should be renamed after what they time, the whole init and the class registration, so the metrics code reads clearly to anyone maintaining it. Behaviour must not change.

Right now the initializer starts `t0` just after the early return on an existing `Instance`, and `t4` just before the `registerModel` calls for Geometry, Frame, Sphere and the rest. `t4.Elapsed` feeds the "reg" `TimeMetric` and `t0.Elapsed` feeds the "init" one. The only problem is readability: the "4" suggests `t1` through `t3` existed or were planned, and you have to trace each watch to its metric to know which is which. I'll rename them to `initWatch` and `regWatch` so each matches its metric's `InitTime` and `RegTime` property.

This is a pure local rename inside one method. The start points, the metric names "reg" and "init", and the order of `AddMetric` calls all stay as they are. I considered merging the two into one watch with a lap offset, but that would change how registration time is measured, so I'm not doing it. Other initializers for modules like Scene probably follow the same pattern and may deserve the same rename later. No test is needed beyond checking that it compiles and that both metrics are still recorded.